The code-built scenes that stand in for the real scene files cannot run the first combat yet. The arena scene comes up empty, with no camera, grid, order and skill systems, HUD, tutorial or combat manager. The first combat's match has no enemies, no scripted intro, and the fighter manager has no fighter classes or names to draw from. So the game cannot enter or play its opening fight in this setup. The first combat should load as it does in the shipped scenes: enemies placed, intro played, the tutorial stages shown, and fighters generated.

Right now `FirstCombat` loads the campaign match from resources and gives it a fresh `DefaultCombatMode` with an empty `ScenarioTrapPreset`. It also wires an example fighter stats wrapper into the match factory and sets its multipliers. `Arena(string _scene)` is empty. As a result, the combat scene has none of the objects the combat code looks up. The match itself has no enemy preset and no intro. The gladiator manager also has nothing to build fighters from: no classes, no names, no unlock table. Each of these is probably the next null reference once the game moves from the map into the fight.

On the match side, I'll load the enemy placement as a `CombatLevelPreset` resource that sits next to the match asset and assign it to `mode.enemiesPreset`. The intro is a `FirstCombatIntroWithOrderSystem` built on a created prefab. Its camera anchors, positions and final mindundi position are just empty child transforms, so a small helper that parents a named GameObject under the intro keeps this short. The dof animator and confetti hang off those marks as well. The dialog, the touch-to-continue text and the logo each get their own prefab. The player's fighter position uses `SWORD_SHIELD` with identity rotation and scale 1. The text keys, logo delay and initial FOV are fixed values, because the intro only needs something valid to read.

For fighters, I'll give `FighterManager` one male name and one surname, so generated names are deterministic. It also gets an empty unlock table and one `GladiatorClass` for each of the four types. All four classes share the stats wrapper that is already created and use "Gladiator" for the visual, city and combat prefabs. Giving each type its own look or stats would add nothing here, since the combat only needs each type to resolve to a class.

For the arena, I'll create the tagged main camera with its shake and debug camera components, plus the grid, soft order system, skills manager, turns manager and HUD as separate objects. The combat manager is the tricky one. It probably reads `screenResolutionChanger` and `defaultModule` when it wakes. So I'll build its root inactive, add `CombatTimeController`, `ReplayManager` and `CombatManager`, assign both references, and only then activate it. Adding it to an active object would run Awake before the fields are set. The intro camera anchor object uses `CombatDebugCamera.INTRO_CAMERA_ANCHOR_NAME` as its tag, which presumably has to exist in the tag list; that still needs a look. Then comes the tutorial, which gets the add-health, drag-order and tap-order stages only when `_scene` matches the first combat match's scene.

That comparison depends on `GameFSM.Instance.firstCombatMatch` already being set when an arena is built. This is probably true because `FirstCombat` runs earlier, but I want to check the order. Elsewhere, a `MatchSnapshot` made from this match may never fill `trapsConfis`, since the trap preset is empty. That list gets a default empty value so later code can iterate it without a null check.

A test should load the first combat arena and check that `CombatManager` has both references set once it is active. It should check that the tutorial has the three stages in that order, and that an arena for any other scene has none. It should check that the match's mode has a non-null enemies preset (which catches a wrong resource path) and that the match has an intro with all marks parented under it. Finally, it should check that the gladiator manager resolves each of the four fighter types to a class.